The wave-riding code that tilts a vessel node uses misleading local names. The sample ahead of the hull is called "sternUp", the one behind it "sternDown", and the constant for half the hull's length is called "stern". Anyone reading or tuning the pitch/roll logic has to work out which sample is which. Please rename these locals to describe what they hold. The vessel's motion on the waves must not change. This is a readability cleanup, part of tidying unclear local names elsewhere too.

The method builds a heading vector from yaw and a perpendicular heel vector. It samples Ocean.SampleHeight at the hull centre, at 20 units ahead and behind along the heading, and at 4 units along the heel vector. It lifts the node by the centre height, then derives roll and pitch with Atan2 and scales them by the riding factor. The float named stern is really the half-length of the hull. sternUp is the sample at the bow, sternDown is the one at the stern, and beamPort is simply the single beam-side sample. These names make the Atan2 expressions hard to check against the comment about the sign conventions. I want names that say where each sample is taken, with no hint of up or down. So I use halfLength, bowHeight, sternHeight and beamHeight, and keep beam as it is.

This is a pure rename. The offsets, the 2.0f * halfLength and 2.0f * beam denominators, the riding scaling and the Basis.FromEuler call all keep their current meaning. All the names are local to the method, so nothing outside it needs updating. Nothing new needs testing. Any existing check on node.Basis for a given sea state and yaw should give exactly the same result before and after. The same kind of cleanup goes to the other vague locals elsewhere: delta2, mat2 and the downs loop variable.